The daily activity page still opens its battle-prepare screens through an old page-ID enum. Magic clash, the resource and gold dungeons, and the challenge all go through ids that the rest of the UI is moving away from. The resource, gold and magic clash entries even share one generic "daily battle prepare" id. Every entry point on this page should open its activity's own dedicated page from the single shared page-ID table that other pages now use. Otherwise this page stays tied to the old ids and may open the wrong screen once those ids go away.

Today UIDailyActivityPage opens its activity screens through PAGE_ID.UI_DAILY_BATTLEPREPARE and PAGE_ID.UI_CHALLENGE_BATTLEPREPARE. The magic clash entry builds a JSONObject with sceneType set to SceneState.SCENE_TYPE_MAGIC_CLASH. The resource and gold cases build one with the actual sceneType. All of them open the same UI_DAILY_BATTLEPREPARE id, so one generic prepare page has to branch on sceneType internally. The challenge paths open UI_CHALLENGE_BATTLEPREPARE. Other pages in the project are already being moved off their own scattered enums (UIPageDefine, UIConfig, UIPageID and others) onto UIPageIDs. This file is one of the remaining places to convert.

The mapping is not a simple rename, because the old shared id splits by scene type. Every place that opens the magic clash screen, both the direct entry and the CheckFunction-guarded click handler, should open UIPageIDs.PAGE_ID_MAGICCLASH. The SCENE_TYPE_SCENE_RESOURCE and SCENE_TYPE_SCENE_GOLD case in the switch, and the two function-checked branches further down that open the same screen, should open UIPageIDs.PAGE_ID_RESOURCE_DUNGEON. Both challenge paths should open UIPageIDs.PAGE_ID_CHALLENGE. I could keep a single id and rely on sceneType alone, but the shared table has dedicated entries. Other callers already go straight to the specific page, so I follow that.

I keep passing the same JSON payload everywhere. The sceneType field still matters: the resource dungeon page probably uses it to tell gold from resource. The magic clash page may or may not need it, but leaving it in costs nothing. The magic clash request flag that stays set for the life of the page is untouched, and so is the ship activity case and its reopen logic. I also need to check that PAGE_ID_MAGICCLASH, PAGE_ID_RESOURCE_DUNGEON and PAGE_ID_CHALLENGE are registered with UIManager against the right prefabs. I should confirm which overloads of OpenPage accept these values, since some callers cast to int and these calls do not. It is also worth checking whether anything else in the project still opens UI_DAILY_BATTLEPREPARE, before the old enum can be dropped.

A test should open each entry from the daily activity page and assert the page id that UIManager receives. Resource and gold should both land on the resource dungeon page, with their own sceneType. Magic clash from either path should land on the magic clash page. Challenge, from the switch and from the direct handler, should land on the challenge page. Where CheckFunction fails, no page should open.